In the FileLoader's LoadFile(FileStream, ref IFileObject) method, the local variables have cryptic names (mye, eg), which makes the loading flow harder to read and maintain. They should be renamed so each name says what the variable holds, and the method's behaviour must stay exactly the same.

Right now LoadFile builds an EngineCreatorFactory held in a variable called eg and asks it for the SVG engine. It runs RevisionUp on the file stream, loads the revised memory stream into a variable called mye, closes that stream in a finally block, passes mye through RetrieveCanvas, and then, if fileObj is a StreamEntry, sets FileUpdateResult and casts mye to Canvas for MainCanvas. The name mye tells a reader nothing about the loaded object, and eg is no better. I am renaming mye to content, since it holds the loaded content and then the retrieved canvas, and eg to engineFactory.

This is purely a rename of locals. Control flow, the try/finally that closes the stream, the null check on memoryStream and the cast stay as they are. I am not restructuring anything, such as typing content as Canvas up front, because that would change behaviour and go past the intent of this change. Since these are method-local names, no other code needs updating. The existing load tests only need to keep passing.